The departing-time window has two faults. When the best route from the start station to the destination needs a change of trains partway, those trips are never offered as boarding chances. Only trains that run through directly show up. Also, once the day's last trip has left, the window stops showing any train at all. It should instead show the first trip of the next day. Both faults leave the user without a usable next train. The first happens on any line where some trains terminate short. The second happens every evening after the last departure.

At present the timer handler scans trips from nCurTripChanceID upward. It compares each trip's departure, minus requiredTimeToStation, against the current time using funcLibIntfc.CompareTimes. Only inside the loop, on a hit, does it update nCurTripChanceID and curTrainItem. When no trip is late enough, the loop runs off the end, and nothing points to a valid upcoming train. Starting from the stored index also assumes time only moves forward. After midnight the index never goes back to the start. I'll scan from 0 every tick and use a plain `nextTime <= depTime` comparison. Then FunctionLibInterface is no longer needed here, so I'll drop the field and its construction. After the loop, if idx equals GetTripCount(), I'll wrap it to 0 so the next day's first trip is chosen. Updating curTrainItem also moves outside the loop, so it runs in both cases. This is simpler than adding a midnight-reset path to the incremental scan. One edge case still needs a look: with zero trips, wrapping to 0 would call GetTrainID(0, 0) on an empty analysis. I should check whether the load path already rules that out.

For trips with a change of train, tripAnalysis.StartAnalysis runs right after load without building the per-station departure and passing information it relies on. So it probably finds only direct trains. Calling tempDgInfoIntfc.InitializeTempDiagramInfo() before StartAnalysis should let transfer trips be found. I still need to confirm that calling it once at load is enough, and that StartAnalysis does not reset it.

Tests should pin down two things. First, take a diagram where 201 stops short and 203 continues, with 205 running through. It should give chances at 6:06 and 7:06. Second, take a diagram whose only trip left the start station 20 minutes ago. It should still show that train, 301, as the current item.